The file and string hashing helpers create a HashAlgorithm instance on every call and never dispose it. They are called often, so unmanaged crypto resources pile up until finalization. Each call should release its hasher when done, and the hash output must not change.

Both helpers obtain a HashAlgorithm from GetHashManager(hashAlgorithm) and use it once. The file variant already wraps the FileStream in a using block, but it leaves the hasher undisposed. The string variant does not dispose anything. HashAlgorithm is IDisposable, and its implementations probably hold native handles, so I want deterministic cleanup on every call. I should check whether GetHashManager returns a new instance each time rather than a shared one, because disposing a cached instance would break later callers.

For the file method I can stack a second using in front of the existing stream using, so both dispose at the end of the same block. In the string method the result is needed after the hasher is gone. I declare bytesHash outside the block, compute it inside, and leave the base64 and hex formatting untouched. A test should call each method twice with the same algorithm and confirm the output matches known digests both times.